When I type a new category name into the item editor's category box and press Enter or move focus away, the category that gets created or selected has the fixed default name, not the text I typed. After one quick add, further quick adds in the same editor also seem to stop working. The typed name should be used, and quick add should keep working.

Right now the quick-add path sets `_catQuickAddBusy`, closes the dropdown and queues `OnAddCategoryClicked` at Background priority. That method takes no arguments and always uses `UiStrings.FlN()` as the target name, so the typed text (the `normalized` value in the caller) is thrown away. Nothing in this path ever resets `_catQuickAddBusy`. That is probably why later quick adds are swallowed, if the guard before the early return checks the flag; I still need to confirm that. I'll give `OnAddCategoryClicked` an optional name that falls back to `UiStrings.FlN()` when null. Other callers, probably the add button, keep their current behaviour without a second method. The queued action becomes a lambda that captures `normalized`, runs the add, and then clears the flag.

Clearing the flag inside the queued action, not right after queuing, still lets a key press and a focus loss that arrive together produce only one add. The try in `OnAddCategoryClicked` appears to catch failures, going by its summary, so the reset should still be reached, but I'll check that. Typed names that match an existing category case-insensitively reuse that category. Tests should cover these cases:
- The typed name creates a category with that name.
- A differently cased existing name is selected.
- Two quick adds in a row both succeed.
- Enter plus a focus loss together yield a single insert.